When hours before a cutoff are removed from an activity report, the by-year time table keeps the totals that fall on Sundays. Hours from every other weekday are subtracted from the year rows as they should be, but Sunday's seconds stay in, so yearly totals for Sunday end up too high. The wanted outcome is that Sunday hours count as day 7, the same way the by-year rows are keyed, and are subtracted like any other day. Yearly reports should then match the hourly data that remains.

The statement that trims the by-year table subtracts TotalSeconds from each by-year row. The amount comes from a subquery that sums the by-hour rows where Hour is before datetime(@minTime) and at or after @minTimeYear. It moves each Hour onto the date of @minTimeYear and computes DayOfWeek as "case when strftime('%w', Hour) = 0 then 7 else strftime('%w', Hour) end". The outer where clause restricts the update to (ReportId, Hour, DayOfWeek, CommonId) tuples built with the same expression, so rows with no match are not set to null.

The fault is in that case expression. In SQLite, strftime returns text, and a text value compared with the integer literal 0 is never equal, because there is no column affinity to convert either side. The "then 7" branch therefore never runs, and a Sunday hour gets the text '0' as its DayOfWeek. The by-year rows probably store Sunday as 7, so neither the where-in nor the correlated subquery matches them, and Sunday's seconds are never removed. Other weekdays come through as '1' to '6'. These probably still match because the by-year column's affinity converts them, which explains why only Sunday is affected.

The smallest fix is to compare against the text '0' in both places where the expression appears, so the two stay identical. I could cast the strftime result to an integer instead, but that changes the type of every DayOfWeek the expression yields, not only Sunday's. Comparing with '0' leaves the other days exactly as they are now. The same weekday expression may appear in other statements in this class or in the code that fills the by-year table, so those still need a look, and any insert should agree on Sunday being 7.

A test should store a report with hourly activity on a Sunday as well as on weekdays. December 2026 works well here: the 7th is a Monday, so the 13th is a Sunday. The test then runs the trim with @minTime after those hours and checks the by-year rows. The Sunday row keyed with DayOfWeek 7 must drop by exactly the Sunday seconds, the weekday rows must drop as before, and no row may become null.